In this value provider, the local that holds the facet from `context.Rules.DetermineFacet(diagram)` is named `tdfFacet`. The prefix is unclear and tells a reader nothing. Please give it a plain, descriptive name. Keep the behaviour exactly as it is, so the method is easier to read and maintain.

Right now the method asks `context.Rules.DetermineFacet(diagram)` for the diagram's facet. If the result is null it returns an empty string. Otherwise it passes the facet to `ContextToken.CreateDiagramViewContextToken`, together with `Role.Administrator`, the current user entity, and the element type's default view. The variable is called `tdfFacet`. I can't explain the "tdf" prefix, and nothing around it explains it either, so the name just adds noise. Since the method has only one facet, `facet` is enough.

This is purely a rename of a local: the declaration, the null check, and the single use in the token call. Control flow, the early return, and the arguments stay the same. I should still confirm no other local named `facet` exists in this method before renaming, because that would cause a compile error. There's no new behaviour for a test to cover; existing tests on this provider should keep passing as they are.